When documents go through the extended print control, the DMS archiving step still relies on the older document helper in all three places: printing the original copies, exporting to the configured export path, and sending a document. The archive step should use the document helper that belongs to the Telrirel integration, the one that matches how the print processes are now set up. Every output path has to archive the same way, so a document is not filed differently depending on whether it was printed, exported or sent.

Right now each of the three output branches builds a DmsHelperAbfBeleg from _man, druckbeleg.BelID and druckbeleg.Erfassungsart. The sequence is the same in all three. It calls PrepareDruckProcessForPdfExport on druckbeleg.DruckProzess, then does the real work, which is PrintBeleg for the originals when AnzahlOriginale is greater than zero, _printEngine.ExportProzess into ExportPfad, or SendBeleg. After that it calls BelegToArchiv on the same process. The archiving therefore goes through the old helper no matter which path the document takes.

I want the archiving to go through the helper for the Telrirel integration. The print processes now get their report parameters, BelegHandle and Erfassungsart, from the Telrirel PrintEngine, so the DMS helper should come from that same integration. I'm going to swap the type at each of the three construction sites and leave the surrounding flow alone. The constructor arguments stay the same, and so do the calls to PrepareDruckProcessForPdfExport and BelegToArchiv, along with where they sit in the sequence. I could wrap helper creation in a small factory so the choice lives in one place, and that would keep the three branches from drifting apart. For now, though, a direct replacement is easier to review. The key point is that all three sites change together, because missing one would bring back exactly the mismatch I'm trying to remove.

Before I start I need to confirm that DmsHelperTelrirelBeleg has a constructor with the signature (Mandant, int, Erfassungsart) and exposes both methods with the same semantics. I also need to check whether it archives PDFs the same way the old helper did. The guards at the start of the export and send loops stay as they are. They skip entries with a null Semaphore or a FehlerText that is not null or whitespace, and the export loop creates ExportPfad if it is missing. I should search the rest of the project for other uses of DmsHelperAbfBeleg and decide whether to keep that class around.

A test should run one document through each of the print-originals, export and send paths. For each one it should check that the Telrirel helper gets BelID and Erfassungsart, that prepare runs before the output step and archive runs after it, and that skipped entries never create a helper at all.